The controllers reach the shared helpers AppUtil and UtilSettings by their bare names. That includes this permit controller's address formatting and its country lookup. Those helpers are now to be reached through the Constants grouping, and the bare names probably no longer resolve. If so, the controllers stop compiling.

Every call site should point at the helpers' new home. Behaviour must not change: zip formatting, country codes, error extraction and messages should come out exactly as before. The move should be finished consistently across the controllers so that nothing still depends on the old access path.

In this controller, the address summary strings PAdd and MAdd are built from the physical and mailing addresses. A zip is formatted with AppUtil.convertZipCode(zip, jur), and only when it is not empty. When the permit detail addresses are filled from entClientAddressDto, Country is set through AppUtil.getCountryCode(juris). For the physical address this happens even when the jurisdiction is blank. All of these calls use the bare AppUtil name. The helpers are being reached through Constants, so each bare reference needs to be qualified as Constants.AppUtil. The other controllers have the same need for AppUtil and for UtilSettings, with settings such as BaseJuris and VinDecoderClientType and the ApplicationMessages lookup.

I could keep the bare names working with a using directive or a using alias at the top of each file. That would hide where the helpers now live, and it would need repeating in every file anyway. Writing the qualifier explicitly at each call site is mechanical and easy to grep for, and it matches what the other controllers get.

The change is purely a name change. Arguments, the conditions around each call, and the order in which the address strings are concatenated all stay as they are. The odd " , " separator before the zip also stays, and so does the asymmetry that the physical path calls juris.ToString() while the mailing path passes juris directly. I still need to check that Constants exposes the same method signatures, so that overload resolution picks the same members. I also need to check that no file keeps a stray unqualified AppUtil or UtilSettings.

The main test is that the project builds. Beyond that, a test should pin down that PAdd and MAdd come out identical for a sample address with and without a zip. It should also check that Country is still derived from the jurisdiction when that jurisdiction is blank.